Saving the project properties does not reliably put the chosen music into the project's media file. The title music, game-over sound and battle music lines should be rewritten with whatever is picked in the music boxes, with an empty sound name when game-over music is "Default". Otherwise the game keeps playing stale or missing tracks, while the other settings saved in the same step do take effect.

Right now the apply step calls searchAndPaste four times for the music settings: title_Music, gameOver_snd (once for the "Default" branch, once for a real selection) and battle_Music. Each call pairs mediaFile with the name "Media.c". The project's media file is probably named in lowercase, media.c. So the capital M probably makes the lookup or write inside searchAndPaste miss the real file wherever names are compared case-sensitively. The StringManipulation.c call just above uses the exact file name and works, which points to the name mismatch as the cause. I still need to check how searchAndPaste uses that second argument.

I could rename the file on disk to match the code. But other parts of the project probably refer to media.c, for example an include or the loading code. Renaming would move the mismatch somewhere else. Changing the four call sites to "media.c" is the smaller, local fix. The replacement lines stay as they are: the empty string for "Default" and the existing spacing in the battle_Music line. I also want to search the rest of the project for other "Media.c" spellings. A test should run the apply button with a title track selected and game-over set to "Default". It should then read media.c and assert that it contains the title_Music line with that track and gameOver_snd set to an empty string.